On the collateral master control page, saving a collateral row that had no redeem flag writes a 0 into REDEEM_FLAG when its checkbox is simply left unticked. Since the header's select never shows that flag, the user never chose 0. The wanted outcome is that the save keeps the flag null unless it is actually ticked.

The shared library's repeater binding currently skips a CheckBox input when nothing was posted (text is null), the row's cell is DBNull, and the row was not newly added. So an unticked box leaves a retrieved null alone. That rule is being dropped from the library: an unticked box will always go through CheckedValue(false, c) and become the unchecked value, probably 0. On this page REDEEM_FLAG is left out of the header's select, so the row is retrieved with a null flag. An unticked box would then turn into a real update to 0.

I keep the old behaviour locally in the save handler, before ExecuteDataSource runs. For each row in dsColl.DATA I compare the Original version of REDEEM_FLAG with the current value. If the original is DBNull and the current value equals 0m, I put DBNull back. Comparing with 0m assumes the unchecked value is the decimal 0, and that still needs a check. A tick on a null row still saves as set, and a row that was already 0 is not touched. Added rows have no Original version, so that read would throw. I need to confirm that dsColl cannot hold added rows here, or guard on RowState. A test should show that an unticked null row stays null, that a ticked one saves, and that a row already at 0 keeps 0.